In the options screen code, ShowPrivacyPolicyView and ShowUseOfLegend each store the template name in a throwaway local before passing it on. This adds noise to otherwise one-line methods. They should read as direct calls, with no change in which view opens.

ShowPrivacyPolicyView puts "android_privacypolicy" into a local templateName and passes it to _openCommonTemplate. ShowUseOfLegend does the same with "android_licence" and _openOriginalTemplate. Neither local is used again or changed, so it only spreads a single call over three lines. I will pass the literal directly. I am not pulling the names out into constants, because each string is used once here and a constant would be extra indirection for no gain. Keeping the literal beside the call also makes the name easy to search for.

Behaviour stays the same. The same string reaches the same helper, and the common-versus-original choice for each method stays as it is. ShowTermOfUseView and the other methods should get the same check in the same pass for consistency. A test, if there is one, only needs to confirm that each method still opens its template under the same name.